Generic code that walks model metadata cannot treat RecordListToExcelAttribute, or several sibling model classes, as parents of AbstractMetadata nodes. It has to special-case them instead. These classes should be usable as metadata parents in the same uniform way, while merge behaviour stays unchanged.

Right now RecordListToExcelAttribute derives from AbstractObject and implements only IIntermediateObject. It pulls in ServiceStudio.Model.Nodes as an ordinary namespace import. The node types now live under Nodes as a static container, so I switch the import to a using static. Then I add IParent<AbstractMetadata> to the class's base list so it can be handed to code that expects a metadata parent. The same edit goes into AbstractQueryOrderItem, Permission, SwitchCondition, Locale, the screen flow node class and probably more files.

The catch is that using static brings the container's nested types into scope. The bare HashSet in the MergeRegularProperties override then probably stops resolving cleanly. I spell it out as System.Collections.Generic.HashSet rather than renaming anything inside Nodes, because the override signature must still match the base. For the same reason, Permission's IObject needs to be qualified too.

Whether IParent<AbstractMetadata> adds members this class must supply still needs a look. A test should check that the class is assignable to that interface. It should also confirm that MergeRegularProperties still nulls the attribute, and so deletes the element, when the foreign match is missing or a zombie.